The hashing helper class has small pieces of redundant code, such as a local variable that only aliases the input array and a cast that changes nothing. This noise makes the class harder to read and draws analyzer warnings. The class should be tidied with behaviour left exactly as it is.

In Hash, the local D is assigned from data and then passed straight to ComputeHash under the lock. It never changes, so it only adds a name to follow. I pass data directly instead. In the base32 decoding loop, c is a byte already mapped to a digit value, and save is an int, so adding c to save << 5 promotes it to int anyway. The explicit (int) cast is redundant, and I drop it.

Neither edit changes the algorithm choice, the lock on Hf, or the decoded output. No other files are part of the same cleanup. For tests, existing hash vectors for SHA1, SHA256 and SHA512 should still match, and base32 decoding should still return the same bytes for valid input and null for a bad digit.